Validity values in the ERP validation for purchase order numbers still use the old states and matching kinds (Suspicious, Normal). These no longer line up with the reduced set the rest of the code now uses. Results should be reported with the current values so they read consistently.

When a history row matches, the purchase order cell gets a ValidityContainer with ValiditySource.ERP and MatchingValidity.Normal. The helper that derives the state returns Safe in one case and Suspicious otherwise. The related code now works with a smaller vocabulary. States are Safe, Unsafe, Ignore, Valid and Unknown. Matching kinds are Format, None and Unknown. So Normal and Suspicious are probably gone or deprecated, and this file will not fit with the rest. I map Suspicious to Unsafe, the remaining non-safe state. I map Normal to Format, which is what the date validator now uses for a positive match.

The first-match-ends-the-check behaviour stays as it is. I am only changing which values are emitted, not the control flow. Any comparisons against the old states elsewhere still need a look, because ordering-based checks like "State < X" depend on the new enum order. A test should pin down two things. A matching PO number yields ERP/Format with the computed state. A non-safe outcome yields Unsafe.